The ship movement code uses a temporary variable named `II` to hold the yaw and then the roll before writing `transform.eulerAngles`. The name says nothing and is easy to misread. It should get a clear name as part of the wider cleanup of confusing identifiers across the scripts, with behaviour unchanged.

In MoveShip, one float is reused twice. First it holds `heading + 180`, which becomes the Y of `transform.eulerAngles` with X and Z kept. Then it is set to `-rudder` and becomes Z, with X and the new Y kept. The name `II` is unclear and looks like a Roman numeral or a typo. Because the same variable holds two different axes in turn, the name matters more. I'll rename it to `angle`, a neutral word that fits both uses. I'm not splitting it into separate yaw and roll variables, because that would restructure the code when the aim is only clarity. The comment above already explains which value is yaw and which is roll.

It is a local rename, so there are no external callers. The other renames in this cleanup (`swtichCamera`, `LIfeTime`, `temp`, `CSC`) are in other scripts. A test should only confirm that after an update the Y rotation still equals heading plus 180 and the Z rotation equals the negated rudder.